The reference-data entities, such as ReferenceDataManager, now live in the Fenlalio.ReferenceData.Entities.Core namespace. The generated GetAll transaction for reference-data managers still refers to them through the old Fenlalio.ReferenceData.Entities namespace, so it no longer resolves those types. It needs to use the new location so the business-transaction layer builds and returns the right manager entities again.

Today ReferenceDataManagerGetAllBusinessTransactionGenerated fills Output.QueryResult by calling Fenlalio.ReferenceData.Entities.ReferenceDataManagerGenerated.Repository.GetAll, forwarding the nullable Input.GetAuditFields as it is. The output class declares QueryResult as a CustomList of Fenlalio.ReferenceData.Entities.ReferenceDataManager. The entity classes now sit under Fenlalio.ReferenceData.Entities.Core, so both fully qualified names point at types that are no longer there. I only change the namespace in those two places, to Core. The call, its argument and the collection type stay as they are.

I keep the fully qualified style the generated code already uses and do not add a using directive. Adding one could clash with the shared interface IVersionedReferenceData, which is still referenced from Fenlalio.ReferenceData.Entities, and it would make this file differ from the other generated transactions. The same fix is needed in the sibling GetById, search and version transactions. Whatever builds these files should probably be checked so it emits the Core namespace, otherwise the next regeneration brings the old name back. A compile check and a GetAll smoke test that returns typed managers are enough.